Some callers, the story trail mini game among them, cannot write their controller creation against the extension methods on ICreateControllerCommand. One wants to name the parent view and the cancellation token the way the underlying command names them. The other wants to start a child controller that returns a unit result, with only a view context and a token. Both calls should compile and behave like the existing ones, and existing callers must keep working.

The CreateControllerAsync<TController> extension already takes several aliases for one idea. The canvas can come in as viewNode, canvas or parent, and the first non-null one wins. The token can come in as stopToken or token, and stopToken wins when it can be cancelled. I will add two more optional parameters at the end, parentView and cancellationToken. parentView becomes the last fallback in the canvas chain. cancellationToken is used only when neither stopToken nor token can be cancelled. Putting them last keeps every existing positional and named call binding exactly as it does now. Replacing the existing names would break callers I have not checked. If a caller passes both an older alias and a new one, the older one still wins. A test should pin down that precedence, and that a lone cancellationToken or parentView actually reaches the command.

For the result form, I will add an overload of CreateAndAddControllerAsync<TController>. It is constrained to ControllerWithResultBase<Monosyne.Unit>, takes thisController, an optional context and a token, and forwards to the two-type-argument version with Monosyne.Unit. This way the caller doesn't spell out the result type. I still need to check that this does not clash with any existing single-type-argument overload during overload resolution.